In the restore tool's file-restore logic, the local flag that decides whether a new file-version row gets written is named `isnewleversion`. That name is garbled and hard to read. It should get a clear, correctly cased name so the branch is easy to follow. Behaviour must not change.

The restore loop sets a boolean to true before deciding where a file's data goes. When `fileID` is null it checks whether compression or encryption is selected. In the branch that inserts into the file link table with an existing `fileVersionID` and `versionID`, it sets the flag to false. Afterwards, only if the flag is still true does it write a new row through `InsertFileVersionTable`. The flag's meaning is "a new file version has to be created", but `isnewleversion` reads like a typo and hides that meaning. I'm renaming it to `isNewFileVersion`, which says exactly that and follows the usual C# camelCase for locals.

This is a pure rename. The initial value of true, the single assignment to false after `InsertFileLinkTable.ExecuteNonQuery()`, and the condition guarding the version insert all stay as they are. The variable is local, so its declaration, the reassignment and the `if` are the only places that change, and nothing outside the method can be affected. Beyond a clean compile, no new test is needed. An existing restore test could confirm that linked versions still skip the file-version insert.